When a flight is archived and later resumed, or its PIREP is sent, two things are lost. The approach/landing profiles that the recorder keeps never reach the PIREP. Neither does the centre of gravity at take-off or its forward and aft limits. And after a resume, the flight's event list in the UI comes back empty, even though the recorder restored its events. The PIREP should carry the landing profiles and the CG with both limits. A resumed flight should show the same events it had before, so the report and the screen match the actual flight.

Today `CostruisciPirep` in `FlightDataViewModel` builds the payload from the recorder's telemetry, events and approach gates. It ignores `recorder.ProfiliAvvicinamento` and the take-off CG tuple `CentroGravitaAlDecollo`, although the restore state `StatoScatolaNeraRipristinabile` already holds profiles and CG values. `PirepPayload` has no fields for them. On resume, the view model refills `LogVolo` from the saved diary but never touches `EventiVolo`. The recorder's event log gets restored, but the visible list stays stale or empty.

I'll add `landing_profiles`, `cg`, `cg_fwd_limit` and `cg_aft_limit` to the payload. The CG fields are nullable doubles, because a flight may never have recorded a take-off CG, and sending a zero would be misleading. I'll read the recorder's tuple once and spread it into the three fields. I won't recompute anything in the view model, since the recorder is already the source that survives a resume. For the event list, I'll clear `EventiVolo` and fill it from `ripresa.ScatolaNera.Eventi` next to where `LogVolo` is refilled. It goes before the early return on a missing flight plan, so it runs even when no plan is saved.

In the archive tests, the restored state should now include one profile with outcome "landing" and a CG of 27.5 with limits 18 and 38. The sent PIREP should then show `landing_profiles[0].outcome`, `cg` and `cg_aft_limit` with those values. After a resume, the types in the new view model's `EventiVolo` should equal the types in the recorder's `EventLog`.